Writing a PIV data object whose content is 128 bytes or longer fails or corrupts the object. The card receives a badly encoded length for the data tag. Such objects should be stored correctly, just as shorter ones already are.

The command string is built as a PUT DATA style APDU. After the header bytes "\xDB\x3F\xFF", a single length byte covers the whole data field. The data field holds a 0x5C tag with the object identifier and a 0x53 tag wrapping inbuf. Both the 0x53 length and the outer length are written as one raw byte each, and the outer length is computed as len + 4 + objType.Length(). Under BER-TLV, a single length byte is only valid below 0x80. From 0x80 up the length needs a 0x81 prefix, so the card misreads the 0x53 length whenever len reaches 0x80.

The fix emits "\x81" before the length byte when len is not below 0x80. The outer length then has to grow by one, so it becomes len + 5 + objType.Length() in that case. I keep the fix inside this one expression so the rest of the APDU layout stays as it is. Lengths above 0xFF would need the 0x82 form. Whether callers already cap len below that probably needs a look, along with what addlen holds. A test should check the exact bytes for len of 0x7F and 0x80: no prefix with +4, then the 0x81 prefix with +5.